The Talos boss controller calls the visual explosion helper with a long list of named flags (particles, fake light, fire, smoke, dirt, stones, sparks, impact, ground audio, impact direction). The helper's parameters have been reworked, so those calls no longer match it. The Talos weak-spot, shoulder and boss-chain explosions need to work with the current helper and look and behave the same as before: same positions, offsets, size, radius and power, no light, no sparks, white colour. Otherwise the boss fight's break-apart sequence loses its effects.

The controller fires an explosion in four places. The first is at the weak spot that was hit last, guarded by `_lastHitWeakSpot` being zero or more and below `_weakSpots.Count`. The second is at each weak spot as its `State` is set to 4. The third is at every bar in `_shoulders`, and the fourth is at `_bossChain` when it is present. Weak spots use an offset of (0, 8, 24) from the entity position. Shoulders and the chain use (0, 8, 8). Every call passes size 32, radius 16 and power 1. The flags turn on particles, fire, smoke and dirt, and turn off fake light, impact dirt, stones, sparks, impact and ground-impact audio. Colour is `Vector3.One` and the impact direction is default.

Those calls name parameters such as `doParticle`, `fakeLight`, `doSparks`, `color` and `audioImpactGround`. `VisualExplosionHelper.DoExplosion` no longer takes them in that form. The light switch is now `makeLight`, the spark switch is `spawnSparkParticles` and the colour is `lightColor`. The other toggles are probably covered by defaults or folded into the helper. So the calls fail against the current signature, and I have to express the same intent in its terms.

I'll pass position, size, radius and power by position, because those four lead the signature. Only the options that differ from what I expect the defaults to be get named: `makeLight: false`, `spawnSparkParticles: false` and `lightColor: Vector3.One`. I could try to keep naming every flag, but most of the old names have no counterpart now. Repeating defaults would also make these four nearly identical calls harder to compare. The short form keeps the only real differences between them visible, which are the position and the offset.

The risk is in the defaults. I need to check the helper and confirm that, with these arguments, it still draws particles, fire, smoke and dirt. It must also skip impact dirt, stones, the impact effect and the ground-impact sound. If any of those defaults differ, the boss's break-apart will look or sound different, and I'd have to name that option explicitly. I also need to confirm the fourth positional slot really is power and not something reordered. Swapping radius and size would compile without complaint and quietly change the effect. The screen shakes and sound emits around each call stay untouched.

Other controllers probably call the same helper with the old named flags, and each needs the same conversion with its own values checked against the defaults. Nearby code is moving too. The combat handler now reaches the game through `Globals.Game` rather than `Globals.Globals.Game`. The laser statue's `TryGetDirectionalOffset` call drops its trailing `true`. I should make sure nothing here relies on those older forms. The call sites also need to keep their current guard conditions: the index bounds check and the null pattern on `_bossChain`.

A test should pin down the arguments, not the pixels. For each of the four sites, an explosion is requested at the entity position plus the right offset, with size 32, radius 16 and power 1. Light and sparks must be off and the colour white. The last-hit case must not fire when the index is out of range, and the chain case must not fire when there is no chain. Beyond that, I'll play through the Talos sequence once and watch for fire, smoke and dirt without sparks or a light flash.